The resurrect price in the character panel shows up as a free-floating label next to the other controls. It isn't tied to the Resurrect button it belongs to. The cost should appear on the Resurrect button itself, so players see the price of resurrecting right where they click.

Right now the panel setup creates resurrectPriceText with Kit.Label under the panel transform t, named "ResurrectPrice". It is a sibling of resurrectByMoneyButton rather than a child. That means it is laid out independently of the button and isn't visually grouped with it. It probably also stays visible or in place even when the button is hidden or moved. The simplest fix is to make the label a child of the button's transform. I'll rename it to "Price", since the parent already provides context. Kit.Button returns something with a transform, so it can be passed straight to Kit.Label. The button is already created on the line before, so the order works.

One thing still needs a look. Kit.Button adds its own caption ("Resurrect" / 復活), so the child label may overlap it. I need to check how Kit lays out children and whether the price needs anchoring below or beside the caption. I should also search for any lookup by the old "ResurrectPrice" name or path. Code that sets resurrectPriceText.text goes through the field and should be unaffected. A test should confirm the price label's parent is the resurrect button, and that it hides together with the button.